Ships built by the ship prefab have engine particles but no engine glow, so the glow never appears in battle. Prefab-built ships should carry the glow under their engine particles. Its lifetime should follow the ship's speed just as the exhaust particles' lifetime does.

Right now the ship prefab builds an Engine object under ShipSprite with EngineExhaustScript, then adds an EngineParticles child with a ParticleSystem. It discards the returned object, so nothing can be nested under it. The extra glow needs its own ParticleSystem with ExtraEngineParticleScript, parented to EngineParticles. I keep a reference to the particles object and create EngineGlow under its transform. That nesting is probably where the glow script and the exhaust script look for it, so a sibling or a child of Engine would not be picked up. Only ShipSprite, Engine and EngineParticles appear in this code, so adding the child there is the smallest step.

The visual helper test should build a real ship through the battlefield and find ShipSprite/Engine/EngineParticles/EngineGlow. When idle, both lifetimes should be 0.1. After the AI moves the ship toward a vector target, both should be 0.3. This pins the glow to the exhaust behaviour in an actual battle.